The search results screen's infinite-scroll and adapter code uses misleading local variable names. In the scroll listener, the number of currently attached child views is stored in a variable named as if it were the total item count, and the adapter's count has a misspelled name. In the adapter, a local copy of the fragment's page size is declared with a constant-style all-caps name that shadows the field's name. I want these locals renamed so they say what they actually hold and follow normal local naming. Scrolling, paging, header text and loading-row behaviour must not change.

In the scroll callback handed to RecyclerViewOnScrollListener, the code reads _recyclerView.ChildCount into totalItemCount and _recyclerView.GetAdapter().ItemCount into adapaterItemCount. It then compares the sum of totalItemCount and firstVisibleItem from FindFirstVisibleItemPosition with adapaterItemCount to decide whether the user has reached the end. ChildCount is the number of views the RecyclerView currently has laid out, which is roughly the visible rows and not the total. Calling it totalItemCount makes the condition read as "total plus first visible is at least the adapter count", which is confusing and invites a wrong "fix". I'm naming it visibleItemCount and the adapter count itemCount. The threshold check keeps its form: visible plus first visible compared with >= against item count.

In the nested adapter, OnBindViewHolder, GetItemViewType and the ItemCount getter each copy _fragment.MAX_CELL_COUNT into a local also called MAX_CELL_COUNT. An all-caps local looks like a constant and has the same name as the field it copies, so a reader can't easily tell which one is meant. I'm renaming each of these locals to maxCellCount and updating every use inside the same method. That covers the "20+" header label decision, the VIEW_LOADING position check with its (pageNumber - 1) multiplier, and the ItemCount comparison that decides whether to add only the header.

The alternative is to drop the locals and read _fragment.MAX_CELL_COUNT directly at each use. That would also work, but it makes the already long VIEW_LOADING condition even longer. It would also break the pattern these methods follow of taking local copies of _searchResultList and _pageNumber. Keeping a local with a conventional name is the smaller and more uniform edit. The fragment's own MAX_CELL_COUNT field keeps its name, and the scroll listener's use of it against _pageNumber stays as it is.

The main risk is a missed occurrence. Because C# locals can't legally collide with the renamed ones within a method, a missed reference would either fail to compile or silently bind to something else. In the adapter methods, an unrenamed MAX_CELL_COUNT probably wouldn't resolve to the fragment field at all, since this is a nested class reaching it through _fragment. I'll still check every reference in each method. No other file should need changes, because only locals are touched.

Tests should confirm that behaviour is identical. Scrolling to the bottom triggers the next page load only when the item count equals (_pageNumber - 1) times the page size and no load is in progress. The header shows "20+" when the count reaches the page size and the exact count below it. The loading row appears at position Items.Count + 1 under the same page conditions. ItemCount returns Items.Count + 1 when fewer results than a full set of pages arrived.